On devices whose locale uses a comma as the decimal separator, such as German, the dot-decimal numbers in the game's data are parsed wrongly. Localized line spacing and animation clip values come out wrong or fail to load. They should read the same under every locale.

In Utils, the localization loader reads each node's optional lineSpace attribute with Convert.ToDouble and no format provider. That call uses the current culture. The XML writes values like 1.2 with a dot. Under a comma-decimal culture such as de-DE, the dot is probably taken as a group separator or rejected, so the text gets the wrong lineSpacing, or loading throws. AnimationsStorage has the same problem with the x, y, scale and alpha fields of each clip part, and its comment even admits the dependence on the current culture.

The data has one fixed format, so I pass CultureInfo.InvariantCulture at each call site. I don't change the process culture globally, because that could affect other code. The Convert.ToInt16 rotation parse has no decimals, so I leave it alone.

A test should set CurrentCulture to de-DE and restart. It should check that _loc_cloudFoundChangesText still has lineSpacing 1.2 and that a level's hand lands at y -0.5 with no engine errors. Afterwards it should restore the original culture.